When the camera hop reaches its target, the arrival event can fire more than once in a single frame, because several arrival checks can all pass at once. Listeners should be notified exactly once per arrival, so anything that reacts to the camera landing does not run twice.

The update in CameraHop has several independent exit checks. One is an earlier block that invokes OnCameraHopArrived and sets enabled to false. Then comes `distance < 0.1f`, then a horizontal check, then a vertical overshoot test based on `direction` against hopTowards.position.y. Each one invokes the event and disables the component, but execution keeps falling through. So in a frame where the camera is both close enough and past the target, listeners get invoked two or three times. Setting enabled to false does not stop the Update already running.

The smallest fix is to return right after each `enabled = false`. The first check that passes ends the frame. I could fold the checks into one combined condition or an else-if chain. But returning keeps each check readable and matches how they are already written. The comment that describes the repeated calls has to be corrected too. A test should place the camera so that several conditions hold in the same frame, and then assert the event fires once and the component ends up disabled.